The menu scripts each name the copied loop index for button click handlers differently: `_i` in the laboratory and machine port menus, `local` in the building slot menu. The naming should be consistent and descriptive across menus so the capture pattern reads the same everywhere and is easier to maintain.

In `LaboratoryMenu`, the loop over `technologyButtons` copies `i` into `_i` before wiring `TryUnlock(_i)` to each button's `onClick`. The copy matters. Without it, the lambda would capture the shared loop variable and could call `TryUnlock` with the wrong index. The underscore name says nothing about what the value is, though, and the sibling menus use `_i` and `local` for the same job. I'm renaming the copy to `index` in all three places: here, in `MachinePortMenu` for `ShowDetails`, and in `BuildingSlotMenu`. That way a reader sees one idiom, not three.

The rename is purely cosmetic. The copy stays inside the loop body, so each closure still gets its own value. `RemoveAllListeners` still runs before `AddListener`, and the `interactable` logic is untouched. A check worth keeping is that clicking the nth technology button still unlocks technology n, including after a re-run following an unlock. That confirms the capture still works and listeners don't stack.